The XML round-trip test for Skin and Settings can pass even when saving or loading is broken. It compares the object that was written with the object that was read back, so if the two share state, or if reading hands back the same data the writer still holds, every property matches without the file doing anything. The test should check each property that comes back against the value that was actually assigned before writing. The Skin.dat hashtable test should also fail with a clear message if an entry is not the expected object type.

Right now `Fill` walks every public property of an object and gives it a distinct value based on a running counter. Strings get "v" plus the counter, integers get the counter itself, doubles get the counter divided by 100, and booleans get True. Then `AssertSameProperties` reads each property from the original and from the freshly read object and asserts they are equal. The weakness is the reference point. The expected values are taken from the object that was written, not from what the test meant to store. If `SettingRead` ends up reflecting the writer's state instead of the file, through shared backing fields or a reused instance, the comparison is trivially true and the round trip is never really tested.

The fix I have in mind is to have `Fill` record each value it assigns, keyed by property name, and return that record. The assertion then checks the read object against the record. That pins the expected values at the moment they are chosen, independent of any object's later state. I considered snapshotting the written object's properties right after filling. It would work, but it still derives the expectation from the object instead of from the intent. Returning the values straight from `Fill` is simpler and uses one source of truth.

The counter now comes from how many values are recorded so far, plus 2. The first property still gets 2, as before. The difference is that only properties whose types are handled advance the count. A property whose type is not string, integer, double or boolean gets no entry. Setting it then fails on the missing key instead of being silently skipped, and the assertion also fails on a missing key for any property of the read object. I'd rather have a new property type surface in this test than slip through unchecked. Both test halves reuse one `values` variable, reassigned for Settings.

In the hashtable test, `table("Red").Obj` is a late-bound call. A wrong entry type would show up as an obscure member-access error. Asserting first that the entry is an `AllObject` makes such a failure read plainly. The count check and the bitmap size checks after it stay as they are.